The mesh parsing and writing code has leftover names that mislead readers. Examples are a count of shorts called a string count, a bone map called "integers", a per-vertex length called a chunk length, and a bare section number used where named IDs are used for the others. Please rename these so the code says what the data is. Parsing and output must not change.

In the mesh section parser, the dispatch switch matches MIFId and TextDataId by name but matches section 2 with a literal 2. The reader for the table of short triples stores its count in stringCount, although it allocates short[stringCount, 3] and its error message already says "Shorts count". The 2D array writer also copies each element into a temporary before writing it. The same kind of naming drift shows up elsewhere. DrawCall calls its bone map "integers" and names the loop variable over BoneMap boneMap. The vertex array reader calls the per-vertex byte length chunkLength, although the chunks are a separate array. Other leftovers are textureBytes for a shader file name and stlen in StringParameter.

I'll rename all of these. For the switch I'll add a Section2Id constant next to the other IDs. It needs to equal 2, and I can't tell yet what that section holds, so I'll keep the neutral name and not invent a meaning. These are pure renames. Bounds checks, read order and exception messages stay exactly as they are. A round-trip test on an existing mesh should show the bytes come out the same and the sections parse the same, including section2 and the shorts table.